Stars placed at random on the styling progress view land in horizontal slots that are twice as wide as they should be. With a range of -200 to 200 and four stars, each slot is 200 wide instead of 100. So stars can overrun their half of the area or bunch together instead of spreading evenly. The horizontal slots should match the intended layout.

GenerateStarRandomPositions splits the star area into a grid. The vertical slot height is (_starPosMax.y - _starPosMin.y) / starCount. The horizontal slot width is currently (_starPosMax.x - _starPosMin.x) / starCount * 2. Each half of the width is meant to hold half the stars, so the full width needs starCount slots. Dividing by starCount already gives that. The extra factor of two doubles the slot width. With -200 to 200 and four stars that gives 200 instead of 100, so positions built from the slot index can spill outside their half.

The fix is to drop the multiplication and correct the comment to match. I still need to check how the loop uses width with TallenorRandomIdGenerator and any per-half offset, so that slot indices from 0 to starCount-1 stay within _starPosMin.x to _starPosMax.x. A test should check that for several star counts, including odd ones, every generated x stays inside the bounds and inside its assigned half.